Folders found during Azure Files discovery are re-queued without any record of how deep they sit. As a result, a folder below the root can never be told apart from a root. Each queued subfolder should carry a depth one greater than its parent's, matching the other storage providers, so that empty non-root folders can be picked up for the delete-empty-folders remediation.

Right now the Azure Files handler loops over the subfolders it got back from a finished discovery request. For each one it re-publishes a StartDiscoveryEvent with a new DirectoryDiscoveryInformation that holds only the path, the execution id and StorageProtocolType.AzureFilesSdk. Depth is never set, so it probably stays at its default and every child looks like depth 0. A shared helper, SetFolderDepth, only marks a folder as non-root when the incoming directory has Depth greater than 0 and CurrentFolderDetails is non-empty. With depth always 0, Azure Files folders stay flagged as root and never become candidates for removal.

The fix is to set Depth to discoveryRequestFinishedInformation.Depth + 1 in an object initializer on the directory information, which is what the SMB, AWS, Alibaba, Google Cloud and Azure Blob handlers do. OneDrive and Box need a special case because their storage request lists drives or user roots as depth 0. Azure Files should not need it, since the share itself is presumably the root, though that is worth a quick check. A test in the style of the AWS one should confirm two things: a first-level subfolder is requested with depth 1, and its finished event reports depth 1 with EmptyFolderOrRoot set to false.